Checking whether pins can join a port-wide constraint is slow. The settings for each IO cell are regenerated lazily on every check, so repeated checks across many cells and ports redo the same work. We want these checks to reuse each cell's computed settings within a pass, with no change to the results.

Today the M0S8 override of GetSettings is an iterator. It walks BaseGetSettings(cell) and yields port-wide settings, so every enumeration redoes that work. CanAdd asks the base class first, and the base probably calls GetSettings for the cell, and maybe for cells already in the constraint. When many cells are checked against many ports, the same settings get rebuilt again and again. I want to make the result materialisable and cacheable. GetSettings will return an IList built once from a private iterator, GetM0S8Settings, which keeps the current yield logic unchanged. CanAdd will take an optional Dictionary<CyPkIOCell, IList<CyPortWideSetting>> cache and pass it on to base.CanAdd.

The base class signatures for GetSettings and CanAdd have to change to match. Making the cache an optional parameter that defaults to null keeps existing callers compiling. Callers that loop over ports should create one dictionary per pass and pass it in. The cache must not outlive changes to a cell's configuration, or results will go stale. A test should check that CanAdd gives the same CyErr with and without a cache, and that the listed settings match what the iterator yields.